The manual e-mail notification web service (ws_send_manual_notification) replaces bookmarks such as <refer_no> and <due_date> in the body it queues. Two cases have no coverage. One is a body that holds a literal greater-than sign before a bookmark. The other is a due-date bookmark on a request that has no booked due date. Either could silently produce a wrong or stuck notification for customers. We want regression tests that send such bodies for a throwaway request. They should assert the exact text that lands in the notification queue, and they should fail rather than hang if the call never returns.

The test class already covers this service with request id 930070. That test follows a clear pattern: it cleans the request and its queued rows up front, inserts a minimal sr_requests row, calls the service over SOAP, and cleans again in a finally block. The queued notification sits in sr_notify_engine with its body in email_body_txt. A related timer task in sr_timer_tasks with process_type '8' is keyed by notify_id, so cleanup has to remove the timer rows before the engine rows. I will copy that cleanup shape for two new ids, 930071 and 930072, so the tests cannot collide with each other or with the existing one.

Both new tests need the same long SOAP envelope, and only the request id and body change between them. I will add a small helper, SendNotice, that builds the envelope, calls ws_send_manual_notification and returns the stored email_body_txt. The body arrives XML-escaped, so &gt; and &lt;refer_no&gt; reach the service as '>' and '<refer_no>'. The bookmark parser probably scans for angle brackets. A stray '>' ahead of a real bookmark could confuse it into skipping the bookmark or, worse, looping. For that reason the call runs through Task.Run with a 60-second Wait, plus an assertion message naming the service, so a hang fails the test instead of stalling the whole run.

The first test pins down that the literal '>' survives unchanged and that <refer_no> is still filled after it, with the exact string "Water is > 30 cm deep, ref RQBREF71". The second test inserts a request with no due date, so it is not booked. It asserts "Ref RQBREF72, due  ." and the two spaces there are deliberate. The unbooked due date probably resolves to a single blank rather than an empty string, and asserting the exact text catches the bookmark being left raw or filled with something like a default date.

Nothing outside this test file needs to change for this. If either assertion fails against the current service, that exposes a real substitution defect to fix separately. The expected strings must stay exact, because the point is to pin the rendered body, not just check that a bookmark disappeared. Both tests also set notify_cust_ind to 'Y' so the service actually queues something to read back.